The price entry control in the project view keeps the prices used for the background calculation in a field, set just before the calculation starts and read by it on a worker thread. That shared state can be overwritten by a later run or read stale. Each calculation run should work only on the prices collected for that run.

Right now the method that collects `calcPreise` stores them in `_calcPreise` and then runs `UpdateCalculation` through `Task.Run`. `UpdateCalculation` reads `_calcPreise` back into a local `positionPreise` and passes it to `CalculateLeistungsverzeichnis`. The field exists only to carry this value across the thread hop. Because it is instance state, a second run that starts before the first finishes probably replaces it under the first one. It also keeps a reference to the collection after the run is done.

I'll have `UpdateCalculation` take the `PositionPreisCollection` as a parameter and pass `calcPreise` through a lambda in `Task.Run`, then drop the field. Each run then captures its own collection. `UpdateCalculation` still reads the other instance fields (`_project`, `_nachlaesse`, checkbox state) and still writes `_clv`, so overlapping runs can still race on the results. That needs a separate look. I should search the file for any other use of `_calcPreise` before I remove it. A test should confirm the computed `_clv` reflects the prices passed in for that run.